The media browser's full-size library control still uses the old inspector detail levels, the old visible-part flags and the old display-style names. The rest of the media browser now uses the renamed API: AssetInspectorLevelOfDetail with Full, Compact and None, BrowserLayoutParts for visible parts, and ItemDisplayStyle.Text for the row/text view. Until this control is updated, the editor components do not build together. The control should behave as before under the new names: full inspector detail while active, compact detail when deactivated, and no zoom slider in text view.

Today FullSizeLibraryControl sets the inspector model to AssetInspectorLevelOfDetail.Detailed when it activates and to Essentials when it deactivates. InitVisibleParts checks VisibleParts against LibraryComponents flags: FilterPane, TopMenuArea, ZoomSlider and StatusText. It shows the zoom slider only when the display style is not ItemDisplayStyle.RowView. The new base control, RichLibraryControl, now types VisibleParts as BrowserLayoutParts, so masking it with LibraryComponents no longer fits. The inspector model elsewhere now compares against None, Compact and Full, so the old enum members are gone too.

The mapping follows the rest of the code. Detailed becomes Full and Essentials becomes Compact, which matches the horizontal inspector strip that builds its control at Compact. FilterPane becomes FilterPanel, TopMenuArea becomes Menus, and ZoomSlider and StatusText keep their names under BrowserLayoutParts. For the slider, the compact library control now tests ItemDisplayStyle.Text, so I use Text in place of RowView. That keeps both controls consistent: the slider is pointless in the text/row view. I considered keeping a shim that translates the old enums, but nothing else keeps them, so a direct rename is cleaner. With that, the using for SystemComponents.Api is no longer needed and goes.

One semantic point needs a look. In the inspector model's new code, Compact selects DisplayInfoDetailLevel.Basic and every other level selects Advanced. Deactivating to Compact should therefore give basic info, and activating to Full should give editable multi-entry tags. A test should pin down three things: activation and deactivation set Full and Compact respectively, each BrowserLayoutParts flag toggles its matching pane, and the zoom slider is shown disabled in Text display.